When the alpha video preview decoder hits an error, the preview does not handle it cleanly. Every later frame request for that clip keeps going through the normal lookup on a session whose worker has already stopped. The requests should instead return the last good frame right away. Separately, the decode thread writes the playback position as it decodes ahead, so the reported current time runs ahead of what is on screen. It should reflect the frame actually shown.

Right now, when DecodeLoop throws, the catch block only logs a warning with AppLogger.LogWarning and the thread ends. The session stays in _sessions under clip.Id. On every request after that, the lookup finds the session, skips StartDecoder, and goes on to the fast-path and queue logic as if frames might still arrive. None will, so each call does pointless work and may wait for nothing. I want the catch to set a flag on the session, and the lookup to check it right after getting or creating the session and return session.CurrentFrame. That gives the last good frame, or null if nothing was ever decoded. I'm not restarting the decoder here, because an error is likely to repeat on every restart. The flag is volatile because the decode thread writes it and the UI-side caller reads it.

The second problem is in the enqueue path. When neither a published timestamp nor a frame timestamp exists, it computes the fallback from CurrentTimestampSeconds and then assigns the result back to CurrentTimestampSeconds. So the decode thread, which runs ahead of playback, overwrites the current timestamp that presumably belongs to the displayed frame. I'll keep a private _lastDecodedSeconds that starts at -1 and is used only for that extrapolation. CurrentTimestampSeconds is then left to whatever code handles presentation, which I still need to check. One detail: the first frame with no timestamp would now get -1 + FrameInterval. I should confirm seek handling resets this value, or at least accept that result. Tests should cover two things: after a forced decode failure the call returns the previous frame without blocking, and decoding timestamp-less frames never changes CurrentTimestampSeconds.